Today the game tests only check that a brand-new game sets up the empire and asks for an avatar. Nothing checks what happens when the player quits and opens the game again. A broken save or load could wipe out diamonds, gender, tutorial progress, business levels, upgrades, managers, ad counts or cash. The offline earnings and the welcome-back screen are also untested. I want tests that play a second run against the same data folder. They should check that saved state comes back intact and that time away pays managed businesses. They should also check that the player is greeted with the right text.

The existing test class resets the scene in its constructor and has one fact, `NewGameSetsUpTheEmpireAndAsksForAnAvatar`. That fact creates the system, runs a frame and checks the six starting resources, the CHOOSE_AVATAR tutorial step and the avatar popup. Every other test in this area seems to start from nothing. So the persistence path goes untested: `PlayerLoop.Quit()` saving the game and a later start reading it back. A regression there would lose a player's progress without anyone noticing.

I need a way to simulate a second launch of the Player. The simplest is a small private helper in this class. It calls `PlayerLoop.Quit()`, which saves, then `PlayerLoop.Reset()`. After that it builds the scene again in the same data folder. Some tests want only the system and a frame, others want the full main scene with screens, so I'll give the helper a boolean. I'd rather do this than add a new entry point to `TestScene`. The quit-and-reset pair is specific to these restart tests, and `TestScene.Reset()` in the constructor probably wipes the data folder, which a restart must not do.

The first test puts as much state as possible into the save. It sets cash high enough to buy, then buys cash upgrade 1 and manager 2. It also buys 24 grow pots, watches an ad, sets diamonds to 12, sets gender and moves the tutorial to Rock. After the restart each of these should come back. One catch is cash: managed or running businesses may earn between save and load. So I assert it is at least the saved value, not equal to it. I also want to check derived state rebuilt on load, not just stored fields. Upgrade 1 should give the pots a profit multiplier of 3, and reaching level 25 should unlock double speed. If the loader skipped reapplying upgrades or unlocks, the raw counts would still match but the multipliers would not.

The second test covers offline earnings. I give the empire 1000 cash and buy the grow-pot manager. Then I backdate both the pot's `LastActivated` and `data.LastCollectionTime` to an hour ago, so the save records an hour away. After restarting with screens and running one frame, the cash should reflect roughly an hour of 0.6-second cycles paying 1 each. I allow the range 5990 to 6000 because the timing is not exact.

The same test checks the UI side. The cash text should equal "$" plus `LargeNumberHelper.toString` of the current cash. The time-away text should contain "01h". The signature should read "-Gus the Grower" and the flavour text "Your pots never looked greener.". This needs the `Client.Util` namespace for the number helper and `Client.State` for the empire types.

Edge cases: a restart must not look like a new game, so the avatar prompt and starting resources must not overwrite loaded values. Offline pay should count only managed businesses. Probably the manager purchase is what makes the pot pay while the player is away. The other new test classes show that `TestScene` grows `Text`, `BusinessView` and `Frames` helpers. I rely on `Text` here, so those need to be in place.